When a character is blown away by an explosion or knocked off by a punch, it should fly off along the push direction. Today it can stay in place because its body may not be Dynamic at that point, so the applied force does nothing and the knockout looks broken.

Both knockout paths in PlayerCtrl follow the same steps. Each removes the player from GameCtrl's playerList, disables collider2D, and then pushes rigid2D with AddForce. The explosion path pushes away from zhaPos with a force of 1000 and then invokes PanDuan after 1.8 seconds. The punch path pushes sideways away from quanPos plus a larger upward part. AddForce only moves a body that is simulated as Dynamic. If the player's Rigidbody2D is Kinematic or Static while it is standing, probably because other code sets it that way, the force is silently ignored and the character does not launch.

My fix sets rigid2D.bodyType to Dynamic in both paths, just before the force is applied. I am not changing the body type globally, because the standing behaviour probably depends on it. I still need to check that nothing switches the body back before PanDuan runs. A test should knock out a non-Dynamic player by explosion and by punch and assert that its velocity becomes nonzero in the expected direction.